Several business-object classes cast their data object to a local variable with a misspelled or meaningless name. In the location's present-override loader it is `presenDataObject`. Elsewhere the names are `flo` and `temObject`, and a hierarchy builder has a local called `hirchary`. These names make the fill and update methods harder to read and search, and new code tends to copy them. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same values are assigned in the same order, and no public names change.

In the location class's `FillObject`, the `DataObject` is cast to `ILocation` and stored in a local named `presenDataObject`. Every later read goes through that misspelled name. This covers `PresentActive`, `CoolingDisabled` and `CoolingPossible`, and the stored override fields when `PresentActive` is true. When it is false, it covers the active schedule values instead: `DayEndActive`, `NightEndActive`, `ComfortTempActive`, `EcoTempActive`, the cooling variants, and the `InstObjectType.TypeId` check against `DataObjectType.Location`. The method works. The problem is only the name: it reads like a typo, and a search for "present" variants turns it up as noise.

The fix is to rename the local to `presentDataObject`. That keeps the original intent and corrects only the missing letter. I considered a shorter name such as `location`, but the class already has many `Present*` properties. A name that still says "present data object" reads naturally next to them and makes the smallest change to the method. The local is scoped to `FillObject`, so a rename here cannot reach anything outside the method.

The same cleanup applies to the sibling business objects. In the object-info loader, `flo` becomes `objectInfo`. In the pump manual-mode class, `flo` becomes `pumpData` in both `FillObject` and `InsertUpdate`. In the CAN RUI loader, `temObject` becomes `canRui`, including inside the `DeviceVariant` switch. In `GetHirchary`, the local `hirchary` becomes `hierarchy`. I deliberately leave the method name `GetHirchary` alone, even though it is misspelled too. It is a public member, and callers elsewhere probably depend on it. Renaming it belongs in a separate change that updates every call site.

For edge cases, the risk with a pure rename is missing one occurrence, or shadowing an existing member that has the new name. `presentDataObject`, `objectInfo`, `pumpData` and `canRui` need a quick check against the field and property names in their classes. If a member with the same name already exists, a missed rename could silently bind to it rather than fail to compile. I also keep the assignment order unchanged. Several comments point out that order matters: `IsActiveOnServer` is captured from the stored state, `now` is read once for `PresentStart` and `PresentEnd`, and setting `PresentWithRoomSettings` also sets `AreSettingsEnabled` to its inverse. The later step depends on all values being loaded first.

No new tests are strictly needed, because behaviour does not change. The existing fill tests, if there are any, should still pass. If none cover the location loader, two useful checks would pin down the mapping. With `PresentActive` true, the stored `Present*` values come through unchanged. With it false, `PresentStart` and `PresentEnd` are two hours apart, and `PresentWithRoomSettings` is false only when the type is `Location`.